The character-selection code in the multicheck component repeats the same block for each index, but the blocks are inconsistent. Some lookups hard-code the slot number, such as model[0] or ImageList[3], while the neighbouring line in the same branch uses the loop variable. This makes the first- and second-player branches hard to compare, and a copy-paste slip could silently bind the wrong model or portrait. Every branch should look up its model, animator and sprite the same way, from the loop index. Selection behaviour for players should stay exactly as it is.

Both selection blocks, one for the first player (filling character, charLook and Images[0]) and one for the second (filling character2, charLook2 and Images[1]), loop with i and branch on i == 0, i == 1, and so on. Inside each branch, the Animator lookup passes a literal index to GameObject.Find on model, while the charLook or charLook2 line right below it uses model[i]. In the first-player block, the sprite assignment also uses a literal into ImageList. The second-player block already uses ImageList[i]. Within each branch the literal always equals the value of i that the condition checks, so today the code works. The inconsistency is the problem.

The risk is maintenance. These branches are clearly pasted from one another. When someone adds a character or copies a branch, they have to edit the literal by hand, and a missed edit produces a mismatch that is hard to spot. For example, the animator could come from one model while charLook points at another, or the portrait could not match the model. Reading the two blocks side by side is also harder than it should be, because identical intent is written two ways.

I am switching each hard-coded index in branches 0 through 4 of both blocks to i. This keeps behaviour identical, because each branch is only entered when i equals the literal it used. The obvious next step would be to collapse the if/else-if chain into a single body, since the branches become textually identical. I'm holding back on that for now. The chain continues past i == 4, and those later branches may do more than the first five, so they still need a look before they can be merged. The i == 0 branch of the second-player block also appears to contain extra statements after the sprite line. Making the indexing uniform first is a safe, reviewable step that makes any later collapse obvious.

For edge cases, nothing changes about bounds: model and ImageList are indexed with the same values as before. GameObject.Find can still return null if a name in model has no matching object. The sprite slot targets, Images[0] for the first player and Images[1] for the second, stay as they are. I should also check the later branches for similar literals, so the whole chain ends up consistent.

A test or manual check should confirm that for each index 0 through 4, selecting as the first or second player yields an animator and charLook from the same model[i] object. It should also confirm that the matching slot in Images shows ImageList[i], exactly as before.